The tray form's wallpaper timer has no test coverage. Today only the tray menu's click behaviour is checked. I want a test that makes sure the timer applies a new wallpaper when the wallpaper option is on. It should also make sure the timer leaves the wallpaper alone while a wallpaper change is already in progress, so overlapping changes cannot happen unnoticed.

The test class for the notification-area form (Form3) only exercises the menu entries: their labels, the language check marks, and the clicks. Tray.Timer_Wallpaper fires on its own and probably starts a change whenever Reglages.b_Wallpaper is set, but nothing verifies that it skips its work when b_change_en_cours is true. I want a test that pins down both sides of that guard. I put it in this class because it already holds the Tray instance, and I update the header comment so it mentions the timer as well as the menu.

For setup I create a small lime image in Reglages.Repertorie_Bing with the existing Photo helper and call Sauvegarder_Bing so there is a source to pick from. Then I turn on b_Wallpaper, shrink the timer interval to 50 ms and enable the timer. I use WallPaper.bmp in Reglages.Repertoire_Utilisateur_Temp as the visible effect of a change; that is probably where the change writes its output, and I still need to confirm it. The timer is a WinForms timer, so the test cannot just sleep. A small Attendre helper pumps Application.DoEvents and sleeps 20 ms until the file appears or a deadline passes. With the flag set, I wait 1 second and expect no file. With the flag cleared, I allow up to 20 seconds and expect the file. A Finally block disables the timer and resets the flag so other tests are not affected.